Every sound call passes a bare number as the second argument to AudioManager.Play: 1 for zombie sounds and 2 for player sounds. Nobody can tell what these numbers mean or check them. Each call should state by name which sound group it belongs to, so that it stays correct and can be tuned.

In the main menu, pressing start or Ok plays Grunt0 with a literal 1. An unready player who tries to start gets a ZombieEtherQueue clip, also with 1. Across the game the same convention holds: zombie grunts, ether and salt groans use 1, and the shotgun, particle shot and salt pickup use 2. The second argument probably selects a category or channel in AudioManager. Nothing at the call sites says so, and a typo would go unnoticed. I will put named values, Zombie and Player, on BathSaltZombiesAudio and use them at every call. The menu grunts count as Zombie, because they used 1.

Each value must equal what the old literal meant, or mixing changes without anyone noticing. The third argument, 4, stays as it is. Every remaining literal call needs to be found, and the exact type AudioManager.Play takes still needs a check. A test should confirm that Zombie maps to 1 and Player maps to 2.